The ESC/VP.net projector client no longer builds. It checks the result of the shared connect, send and receive calls against the ESC/VP.net error enum. Those calls report their status with the common projector client error code, so the checks do not compile. I want the client to test these transport results against the right success value. Callers must still see the same ESC/VP.net error codes as before: a network error when connecting fails, and a protocol error when a command cannot be sent or its reply cannot be read. Until this is fixed, projector monitoring and control over ESC/VP.net cannot be built or shipped.

Five methods in the client have the same connect block. Each calls `this.ConnectTCP(token)` and compares the result with `ErrorCodeESCVPnet.Success`. On failure it sets `Error` to `ErrorCodeESCVPnet.ErrorNetwork` and throws. The command-request path calls `this.Send(binaryCommand)` and `this.Recv(out binaryResult)`, and the raw string command path calls `this.Send(command)` and then loops on `this.Recv(out aryByteRevData)`. Every one of these checks uses the ESC/VP.net enum.

The cause is a type mismatch. `ConnectTCP`, `Send` and `Recv` return the general `ErrorCode` enum, and the unqualified name resolves inside this class, so it probably comes from `ProjectorClientBase`. C# does not let `==` or `!=` compare two different enum types, so each of these lines fails to compile. The other files point the same way. They now test `result.Status` against `ProjectorClientBase.ErrorCode.Success`, and they test `ESCVPnet.SendESCVPnetCommand` against `ESCVPnetClient.ErrorCodeESCVPnet.Success`. So the split is clear: transport methods return `ErrorCode`, and the ESC/VP.net-level methods return `ErrorCodeESCVPnet`.

I could cast both sides to int, or make the base transport methods return the ESC/VP.net enum. A cast only works if the two enums line up numerically, and nothing promises that. Changing the base signatures would probably affect the other protocol clients, such as PJLink, that share it. The narrow fix is to compare each transport result with `ErrorCode.Success` and leave everything else alone.

The ESC/VP.net codes that leave the class stay exactly as they are. On connect failure, `Error` is still set to `ErrorCodeESCVPnet.ErrorNetwork`. When the request path cannot send or read, `errorRetrun` is still set to `ErrorCodeESCVPnet.ESCVPnetError`. When the raw command path cannot send, it still returns `ErrorCodeESCVPnet.ErrorNetwork`. The receive loop keeps its `==` test, so text is appended only when `Recv` reports success. Outside this file, the callers that check `SendESCVPnetCommand` must use the ESC/VP.net enum, and the code that reads `result.Status` must use the base enum. The changes to those files are made alongside this one, and any remaining mixed comparisons in the files not yet changed still need a look.

First, the whole project must compile. Beyond that, tests with a stubbed transport should pin down the mapping. A failed `ConnectTCP` should leave `Error` at `ErrorNetwork`. A failed `Send` on the raw command path should return `ErrorNetwork`. A failed `Send` or `Recv` on the request path should give `ESCVPnetError`. A successful round trip should report ESC/VP.net `Success`.